The startup code in App carries the file-to-open argument under two names: `startPathEarly`, used for the single-instance handoff, and a later `startPath` alias that is passed to MainWindow. Consolidate these into one variable so readers don't wonder whether the two values can differ. Behavior must stay exactly the same.

The startup code takes the first argument that does not start with "--" and stores it in startPathEarly. It passes that value to SingleInstance.SendToPrimary when the process fails to become primary and "--associations" is absent. Much later it copies the same value into startPath, with nothing changing it in between, and hands startPath to the MainWindow constructor. The alias adds nothing. The "Early" suffix and the late copy suggest the value might change or be computed again, and it never is. I'll name the variable startPath where it is declared, use it in the SendToPrimary call, and drop the later copy line.

The comment before MainWindow already says this is the same argument that was sent to the primary, so it stays accurate. Nothing else in the shown code reads startPathEarly, but I'll search the rest of the method to be sure no other use remains. Behavior stays identical, including the null case when no file is given. A quick manual check is enough: launch with no file, with a file, and as a second instance, and confirm the handoff and the initial load still work.